The test that checks a freshly produced signature rebuilds RSA verification itself, hard-coding the encoding and hash. It should verify through the same check path the other tests use, so it tracks the application's behaviour instead of a parallel copy.

Right now this test signs "sign me" through the form and reads the Base64 text from tb_signatrue. It then creates its own RSACryptoServiceProvider, loads the PubKeyXml value from the form, and calls VerifyData with ASCII bytes and SHA1. That is a second, hand-written verification routine. If the form ever changes how it encodes the message or which hash it uses, this test would fail, or worse drift, for reasons unrelated to whether signing works. The test class already has a Check helper that takes the form, the message, the signature and the public key XML. It probably drives the form's own verification, so I route the assertion through it and the test becomes a true round trip.

With the inline code gone, nothing in the file needs System.Security.Cryptography or System.Text any more, so those usings go too. I should confirm Check's parameter order matches the call. What the test must still pin down is that a signature the form produces, checked against the form's exported public key, verifies as true for that exact message.